The data-access class for the TS_YYS_20303001 table, whose rows carry BXH, LC, ZSPM, JMXZDM, JMXZMC, JMSSR, SL, JMSE and BZ, refers to every column and SQL parameter in lowercase. The table's columns are written in uppercase, and neighbouring data-access classes are being brought into line the same way. The lowercase names probably cause problems wherever the database treats identifiers case-sensitively. Listing, reading a single record, inserting and deleting for this table should use the table's uppercase column names consistently. The model's properties and the public method signatures should stay as they are.

Today every piece of SQL in this class spells column names in lowercase: bxh, lc, zspm and so on. That holds for the select in GetList, the select and where clause in GetModel, the insert column list, and both delete statements, the one keyed on bxh and lc and the batched one keyed only on bxh. The named parameters follow the same spelling, @bxh, @lc and the rest. DataRowToModel then reads the returned DataRow by those same lowercase keys before parsing into int, decimal or string. The table itself, and sibling classes such as the one for TS_QS_21901001 that already reads BDH, GLBM and NSRMC in uppercase, use uppercase names. The mismatch probably only works by chance under a case-insensitive setup and is likely to break under a case-sensitive collation or naming rule.

The fix I want is a plain, consistent rename to uppercase everywhere a name leaves C# and reaches the database or the DataRow. That covers the nine column names in the select lists, the insert list, the where clauses and the DataRow indexer keys. I also want the parameter placeholders and the SqlParameter names to match them: @BXH, @LC, @ZSPM, @JMXZDM, @JMXZMC, @JMSSR, @SL, @JMSE, @BZ.

I'm not touching the model properties. They stay model.bxh, model.lc and so on, because other code binds to them and changing them would spread far beyond data access. The method parameters BXH, LC and inBXH also stay as they are. I could try to make the lookups tolerant of case instead, for example by aliasing columns in the select or by normalising keys before reading the row. But that hides the inconsistency instead of removing it, and it differs from how the sibling classes are being handled. A literal rename keeps this file readable next to the others.

Care is needed in a few places. The parameter placeholders in the SQL text and the names given to each SqlParameter must change together. Values are assigned by array index, such as parameters[0].Value = BXH, so the order doesn't move. But a placeholder spelled one way and a parameter spelled another would probably fail under a case-sensitive server. The insert statement lists nine columns, nine placeholders and nine SqlParameter entries, and all three lists must stay aligned. The types and sizes stay as they are: Int 4, VarChar 500 and Decimal 9. The DataRow null and empty checks keep their shape; only the key string changes. A row missing the column would still throw from the indexer, just as before.

Other parts of the class, such as an Update or Exists method if they exist, probably use the same lowercase names and still need a look so nothing is left half converted. Callers that pass a raw strWhere into GetList may also embed lowercase column names. Those are worth checking, though they sit outside this class's control.

A test should run against a database configured like production. It should insert a model, fetch it back with GetModel(BXH, LC) and check that each of the nine fields matches, with decimals and the nullable-looking strings included. It should then list with GetList, delete by BXH and LC, and confirm the row is gone. The batched delete by BXH should remove every LC line for that BXH.